Taking a photo in the training screen destroys whatever texture the preview image currently shows. On the first photo that is the preview's design-time sprite, which is a project asset, so that asset gets wrecked. Repeated photos should still free the previous photo's texture, but the preview's own sprite must survive.

Right now the photo handler looks up the Image at "bg/photo" on photoPreView and calls DestroyImmediate on its sprite's texture with allowDestroyingAssets set to true. Only then does it install a sprite built from the new capture. From the second photo on, that texture is the previous capture, which is what we want to free. On the first photo, though, it is the placeholder sprite assigned in the editor. Passing true lets Unity destroy that asset's texture outright.

I'll have the class remember the texture it created itself in a photoTex field. After each capture it destroys that field's texture if one is set, then stores the new one. It no longer reads the texture back from the Image. Without the asset flag, any accidental asset destroy would show up as an error instead of succeeding silently. Graffiti has the same pattern and needs the same fix. A test should give the preview a sprite loaded from Resources and take a photo. It should then check that the placeholder's texture is still alive. After a second photo it should check that the first shot's texture is gone and that nothing was logged to Debug.errors.